The overall ranking request timestamp starts at a hard-coded -1000, which only stands in for "long ago". The first request after launch should count as permitted because a full request interval has passed, tied to the ranking screen's own interval rather than a magic number that can drift out of sync.

In GoeDynamicStatusManager, requestRankingOverAllTime holds the Time.time of the last overall ranking request and starts at -1000f. The ranking list scene probably compares Time.time minus this value against GoeRankingListScene.RequestRankingOverInterval to decide whether a new request is allowed. -1000 works only while that interval is under about 1000 seconds plus the current Time.time. It also hides the intent. Initialising the field to the negative of RequestRankingOverInterval states the meaning directly: at startup, the last request was exactly one interval ago, so the first request passes. That holds as long as the comparison is "elapsed >= interval". If the check is a strict ">", then at Time.time 0 it would fail, so I still need to look at the comparison operator. The value must also be a compile-time or static value usable in a field initializer.

I am leaving the friend and limit timestamps at -1000f for now. Each probably has its own interval constant, and they can follow the same pattern later. A test should confirm that the first overall ranking request at startup is not throttled, and that a second one within the interval is.